In TextStepDisplay, the fully displayed text is built the same way in three places: the skip/finish path, the end of the step-display coroutine, and the IsDisplayedSentence check. If these drift apart, the completion check can report the wrong result. This should be consolidated into one definition so the three stay consistent.

Right now the expression TextPreset.ReplaceAllow(headText + displayedSentence + stepText + footText) appears three times. It is used in the method that invokes the callback, calls ViewStop and jumps to the final text. It is used after the coroutine loop finishes, and it is used in IsDisplayedSentence to compare against displayText.text. Correctness of IsDisplayedSentence depends on all three matching exactly. If someone adds a new segment or changes the ReplaceAllow call in one place and not the others, "displayed" would quietly stop matching.

I'll add a private expression-bodied property, AllText, with a short doc comment and use it in all three spots. A property rather than a cached field keeps it in sync with headText, stepText and footText whenever they change. Behaviour should be identical. A test should check that after skipping and after the coroutine completes, IsDisplayedSentence is true.